Several GL test classes each carry their own private copies of the same UI-driving helpers: picking a row in a combo, walking a form's controls, answering modal windows, capturing a previewed report as text, setting an options screen's date range, and typing into a grid cell. The copies have already drifted; one report-capture helper recognises windows by their type, another by their contents. I want one shared set of these helpers that every test class uses, so that a fix or improvement reaches every test that drives a screen and new tests do not need to copy them again.

The shared company fixture already offers a simple Answering(Action) that runs a job behind a timer, a Field<T> accessor for a screen's private controls, and a Folder property. The test classes then add their own private helpers on top of it. One class has Pick, All, a Printed and a Type. Another has Pick, All, a two-argument Answering, a Printed and SetDates. A third has only Type. Pick, All and Type are the same in every copy. The two Printed versions differ. One builds its own timer loop and treats a window as the print preview when it is a CoolPrintPreviewDialog, and as the save dialog when its full type name is the CommonDialog DialogForm. The other passes a callback to Answering and decides by what the window contains: a "Save PDF" tool-strip item, or a "File name:" label.

I am moving all of these into the fixture as public helpers: Pick, All, Answering with a per-window callback, SetDates and Type as static members, and Printed as an instance member because it writes its PDF under the company's Folder. The test files then import the fixture with a static using and drop their copies. Call sites such as Pick<ChartOfAccountsTable>(...) stay as they are. Calls that go through the instance, such as company.Printed, probably need a look in each file.

For Printed I am keeping the version that decides by contents rather than by type. It does not depend on the preview dialog's class or on a framework-internal type name, and it fits the callback form of Answering, which I want to share anyway. It works like this. If the window has a "Save PDF" item, it clicks it and closes the window. If it has a "File name:" label, it types the path into the combo box that sits level with the label, clicks Save, and returns without closing, since Save ends that dialog itself. Any other modal window is closed. Answering records each form in a seen set, so each window gets the callback only once, and it only looks at forms that are both modal and visible. I am naming the PDF "report-" plus a GUID. The prefix only matters for uniqueness, and the GUID takes care of that.

There are a few edge cases. Printed asserts that the file exists, so a job that never reaches the preview fails with "no report was previewed" instead of handing a missing file to pdftotext. Type asserts that StartEditing accepted the edit before it sets the editor text and calls FinishEditing, so AfterEdit still runs the way it does for a user. Pick still invokes C1Combo's non-public Commit inside the simple Answering, so any message box raised by the selection is dismissed.

The fixture needs usings for System.Diagnostics and for the C1 FlexGrid, Input and List namespaces. The existing tests are the check here. The account-activity test that picks account 1010 and the tests that type into grids should pass unchanged through the shared helpers. The report tests that used the type-checking Printed are the ones to watch, to confirm that detection by contents still finds both the preview and the save dialog.